A phone-number converter built with an unknown language or country code ends up without a long-distance prefix or a country code. Converting a number with such a converter breaks, or produces the wrong dialable form. It should still behave sensibly and fall back to the default zone.

Today m_longDistanceCallPrefix begins as null and is probably set only when a known language or country code matches. The doc comment I'm writing says an unknown code sets the "00" international prefix. That pairing leaves no matching long-distance prefix. In the conversion path, number.StartsWith(m_countryCode) is called without checking m_countryCode. If the country code was never set, StartsWith(null) throws ArgumentNullException. If it is empty, every number matches, and the "country code" gets swapped for a prefix that may itself be null.

I'll initialise m_longDistanceCallPrefix to "0", the default zone's partner to "00". I'll also guard the StartsWith check with string.IsNullOrEmpty(m_countryCode). Without a country code, the number then keeps only the international-prefix form. I could instead reject unknown codes in the constructor, but the constructor already falls back to "00", so I'd rather complete that fallback. I still need to check where m_countryCode gets assigned for unknown inputs. Tests should cover an unknown code with a number: no exception, the international-prefixed result, and a null country code alongside an empty one.